Three cases in the switch that picks an engineering-units table still use bare hex literals (0x41, 0xE0, 0xFE) for the device type, while the other cases are presumably already written with named members. Make these three read by name as well, so the mapping is readable and consistent, with no change in behaviour.

The switch sets CodesDictionary from the device classification. Pressure maps to EngineeringUnitsCodesPressure, RP Gen1 maps to EngineeringUnitsCodesRPGen1, and MST maps to EngineeringUnitsCodesMST. For these three, only the comments say what the numbers 0x41, 0xE0 and 0xFE mean. I want to use the existing ExpandedDeviceType members instead: Pressure, KFDAPressureSensor and KFDAMultiSensor. That way a reader does not have to match hex values by hand, and a typo in a literal cannot quietly send a device to the wrong table. I am keeping the comments, because they still name the older classification labels.

Before I switch over, I need to check that each enum member really has the value it replaces: 0x41 for Pressure, 0xE0 for KFDAPressureSensor and 0xFE for KFDAMultiSensor. Otherwise the table lookup changes. I also need to confirm that the switch expression is typed as ExpandedDeviceType, or is cast to it, so the enum case labels compile. A test should feed each of the three device types in and assert that the expected units dictionary comes back.